UploadFile opens a FileStream on the local file and never disposes it. The file handle stays open after the upload, which can keep the file locked and leak handles across repeated uploads. The stream should be released once the upload completes, whether it succeeds or throws.

Right now UploadFile creates a read-only FileStream for the path and passes it to _fileManagementServiceClient.UploadFileAsync. Then it returns the first stored file from the response, or null if there is none. Nothing closes the stream. The comment even says it is not disposed, so the OS handle lives until the finalizer runs. Until then the file may stay locked for other writers or deleters, and handles pile up when many files are uploaded in a wizard session.

I'll put the stream in a using block wrapped around the awaited upload and the return. That way disposal happens after the await finishes, not before. It also runs if the upload throws. A missing path still throws FileNotFoundException from the constructor before any request is made. The FirstOrDefault behaviour stays the same. I'll update the comment to match. I'm assuming UploadFileAsync reads the stream fully before its task completes, so disposing afterwards is fine; that is worth confirming in the client. A test should check that the file can be opened for write or deleted right after UploadFile returns, and also after it throws.